The ad downloader tests leave files behind and depend on each other. The cache directory under the temporary cache path is only wiped by tests that pre-populate it, and the source file a download test writes is never removed. Each test should start and finish with a clean cache, so results don't depend on order or leftovers from earlier runs.

Right now the only cleanup is inside CacheFiles, which deletes the cache directory before recreating it. Tests that download without calling CacheFiles therefore see whatever earlier tests or runs left there, and nothing tidies up afterwards. The download test also writes a source file with WriteAllBytes and leaves it on disk. I'll move the directory wipe into a ClearCache helper, call it from the test class constructor, and call it again on teardown. That way every test starts with an empty cache and leaves none behind, and CacheFiles only needs to create the directory and fill it.

Teardown requires overriding Dispose, but the base SceneTest declares Dispose as non-virtual. So the base method must become virtual. My override clears the cache first and then calls base.Dispose so the scene still unloads. The source file gets deleted right after Download returns, because by then the downloader has probably copied it into the cache. The test's assertions compare the returned path with CachedPath, so deleting the source afterwards should not affect them.